The QUIC connection code has several bugs. Setting or reading the idle timeout through SetIdleTimeoutMs/GetIdleTimeoutMs actually changes the max ACK delay. When only one endpoint advertises an idle timeout, the negotiated value ends up as zero and the connection never idles out. A STREAM frame for an already closed stream causes the rest of the packet to be dropped. MAX_STREAM_DATA or lost STREAM frames for streams that no longer exist throw null-reference errors. The send-loop wait time is computed backwards. All of these should behave per the protocol.

Several small faults sit in the connection class. GetIdleTimeoutMs and SetIdleTimeoutMs read and write _localParameters.MaxAckDelay, so a caller who thinks they are tuning the idle timeout is really changing ACK delay. They should use MaxIdleTimeout. Reading it back needs an int cast, since that field is probably wider. The idle-timeout negotiation is a plain minimum of the peer and local MaxIdleTimeout. In QUIC a zero value means "no timeout from this side", so when one side sends zero, the minimum picks zero and disables the timer. The fix is to take the smaller of the two only among non-zero values: use the peer's value when it is non-zero and either the local value is zero or the peer's is smaller, and otherwise use the local value.

In frame handling, when a STREAM frame arrives for a stream that _streams.IsClosedStream reports as closed, the code logs and then returns. That leaves the whole handler, so every later frame in the same packet is skipped, probably including ACKs and flow-control updates. A break leaves only this frame's case and processing carries on. For MAX_STREAM_DATA, and for a lost StreamFrame in the loss handler, _streams.GetStream can return null once a stream is gone. Right now that dereference throws. Guarding with a null check and ignoring the frame is the right behaviour. For a lost frame there is nothing left to retransmit, so ActivateStream must also be skipped.

The wait computation returns Math.Min(0x14, now - deadline). For a deadline in the future that value is negative, so the loop gets a negative wait instead of the time remaining. Swapping it to deadline - now fixes this. A deadline already in the past would still give a negative value; whether callers clamp that needs a look.

The sibling QUIC connection implementation elsewhere in the project has the same return, null dereference, inverted subtraction and zero-minimum bugs, and it needs the same fixes. Tests should pin down the following. SetIdleTimeoutMs is reflected in GetIdleTimeoutMs and leaves MaxAckDelay untouched. Negotiation with peer/local values of (0, X), (X, 0), (X, Y) and (0, 0) works as expected. A packet with a STREAM frame for a closed stream followed by other frames still processes the later frames. MAX_STREAM_DATA and loss of a frame for an unknown stream do not throw.